In the user file upload service, the variable that holds the uploaded profile image's file name is called `fileNameInfo`. That name is misleading because it sits next to `fileNameSignature`. Rename it so it clearly refers to the image. Behaviour must stay exactly the same.

After the uploads run, the method picks two values out of `userFileResults`. It takes the first successful result with `FieldType.File_Image` and stores it in `fileNameInfo`. It takes the first successful result with `FieldType.File_Signature` and stores it in `fileNameSignature`. Both are then passed to `_userRepository.UpdateUserFiles(id, ..., ...)`. The word "Info" says nothing about which file the variable holds, and a reader might wonder whether the two arguments are in the wrong order. Calling it `fileNameImage` matches the `File_Image` filter and mirrors `fileNameSignature`. This is part of a wider cleanup of unclear local names across services, controllers and repositories.

This is a pure local rename, so only the declaration and its one use in the `UpdateUserFiles` call change. The nullable cast, the null-forgiving `!` at the call site and the argument order stay as they are. Nothing public changes, so no caller or mapping is affected, and no new test is needed. The existing upload tests just need to keep passing.